After picking a product in the product search dialog, typing a different code into the code box afterwards is not looked up, so the item keeps the old product. Focus changes while the dialog is open can also disturb the selection. Both should behave predictably.

Right now the search method opens ProdutoSearchUI, takes selectedObject into selProduto, writes its code into txtCodigo, calls fillItem, and only then sets _handler to true. txtCodigo_LostFocus probably checks that flag to skip its own code lookup. This causes two problems. Opening the dialog likely takes focus from txtCodigo while _handler is still false, so the lookup can run against the old text in the middle of a selection. Also, this method never clears the flag afterwards. Unless LostFocus resets it, which still needs a look, the user's next edit of the code box is ignored.

The fix is to make the flag cover the whole selection. I set _handler to true before ShowDialog and clear it after fillItem, so every LostFocus during the selection keeps the chosen product and later edits are looked up again. This only works if every LostFocus that should be suppressed fires before fillItem returns. Events that are posted later would now run the lookup, so I have to confirm when focus returns after the dialog closes. If the user cancels the dialog, selectedObject may be null and the code-text assignment would throw before the flag is cleared. That path is worth checking. A test should cover two cases: a LostFocus during or right after the dialog keeps the picked product, and a later manual code change triggers the lookup.